The login screen caps both the username and the password textboxes at a hard-coded 15 characters. That limit is buried as a magic number in the control setup, so it is easy to miss, and it can fall out of step with the rules used elsewhere for account names and passwords. Each field's maximum length should be defined in one clear, named place that can be adjusted on its own.

Right now the login screen builds `TextboxUsername` and `TextboxPassword` through the `UITextbox` constructor. Both calls pass the same literal 15 as the max-length argument, right after the font name "12ptBoldFont". Nothing tells a reader what that 15 means. Nothing says whether the username and the password are meant to share a limit or just happen to.

I'll pass named values instead, `UsernameMaxLength` and `PasswordMaxLength`, defined in this same file so that no other file has to change. I'm using two names rather than one shared constant because the two fields may well need different limits later. Everything else in those constructor calls stays exactly as it is: positions, colors, the password masking flag, the tab order, and the prefilled `InternetGameSettings.Username`.

One thing to check is the initial text. If a stored username is longer than the limit, it could be cut off or refused; how that behaves depends on `UITextbox`, which still needs a look. A test should confirm that each textbox accepts exactly its configured number of characters and rejects one more. It should also confirm that the `OnSubmit` handlers still fire.